When a PacPix is hit while its mouth is open, the jaw visibly jumps during the hit animation. The mouth should close, then reopen smoothly starting from closed, with no snap back to the open pose. Otherwise the dead-eye reaction looks glitchy.

In the hit handler, the code sets dead eye, plays the "Sounds/Canard" sound, and queues an ActionSerie. That serie closes the mouth with OpenMouth_LL(0f, QuadIn, 3.5f) and then reopens it with OpenMouth_LL(1f, QuadIn, 4f). Both calls run when the serie is built. The reopen action probably captures the jaw's starting pose at that moment, and at that moment the jaw is still at the pose from the hit. So once the close finishes, the reopen starts from the open pose: the jaw snaps open and then tweens. The comment even describes this as intended.

I'd rather not rewrite OpenMouth_LL to read its start pose lazily, because other callers may depend on it. Instead I'll wrap the reopen in an ActionInsertAction, so the action is only built when the serie reaches it. It then starts from closed. The close step stays unchanged, and I'll fix the comment to match.

A test should open the jaw with RootUp at 0.75 and call Hited. It should then step frames and check two things: the jaw ends back at 0.75, and no single frame moves more than a small bound.